When the info for a parameter that already exists is added again, for example to change its type, the parameter's text block stops being a parameter and turns into plain text. Replacing a parameter's info should update its type and leave the message text's blocks unchanged.

In `AddParameterInfo`, the branch for an existing name ("gibt's schon: vorher löschen") calls `DeleteParameter` and then adds the new info. `DeleteParameter` does more than drop the entry from `_ParameterInfos`. The test shows it also clears `IsParameter` on the matching block. So re-registering " N " as Double demotes the original block. The test's old expectations match this: later parameter work lands on `Blocks[4]`, probably because `AddParameterBlock("n")` then adds a fresh block instead of reusing the demoted one. I don't want to give `DeleteParameter` a flag or re-mark the block afterwards. That would make the call's side effects harder to follow. Instead I will remove only the matching entry from `_ParameterInfos` in place.

The match has to work like the rest of the class, comparing trimmed, upper-cased names so " N " matches "N". It should remove only the first hit and then stop. The test should check that `Blocks[1].IsParameter` is still true right after the info is replaced. It should also check that the rename and delete then act on `Blocks[1]` and no longer on `Blocks[4]`.